In the headless test HUD, the battlegrounds voting dialog is registered as a bare panel with no working controls. A test cannot step the vote count down or up, cast votes, or cancel. Voting on a tile needs to be drivable through real taps, the way a player would do it.

In the HUD builder, the BattlegroundsVoting panel is registered with the untyped Panel(hud, ..., typeof(BattlegroundsVotingDialog)) overload. That creates the component but wires none of its buttons. Neighbouring panels such as BattlegroundsPickRealm use the generic Panel<T> overload with a setup callback that places and hooks up their buttons. The voting dialog needs that same treatment, so a test can tap removeVoteButton, addVoteButton, votingButton and a Cancel button and have them reach RemoveVoteClicked, AddVoteClicked, VoteClicked and CancelClicked.

I'll switch to Panel<BattlegroundsVotingDialog> with a VotingDialog setup in the shared builder code. It lays - and + side by side with Vote under them, using the existing ButtonRow and Button helpers, so each control has its own spot for a tap to hit. The battle dialog registration can stay as it is for now. The voting test should go through the real flow: earn votes by winning a battle (which is why the battle steps move into a reusable WinBattle), raise the count with +, cast with Vote, and check that a vote attempted with none left is refused.